Saving a digital scope record in the V1 layout and loading it back has no test showing that each channel keeps its signal colour. Users who export in V1 expect their per-channel colours to reload unchanged and in the right order, so this round trip needs to be confirmed and protected.

A V1 save works in two steps. The record is first serialized to a temp file. VactToV1 then turns that into a DataSet, writes it out, and copies the text line by line into the target, replacing "DigitalScopeRecordv1" with "DigitalScopeRecord". Colour is stored as an int from ToArgb. Color.Red and Color.Blue both have full alpha, so their values are negative. Any step in that chain could drop the value, turn it into a default, or mangle it. The existing V1 test only checks trigger values, channel names and samples. I'll add a test that gives the two channels distinct colours, saves with Format.V1, reloads through LoadAny and compares the colours as an ordered array. That catches a lost value, a default and a swapped order. It needs System.Drawing.

The test depends on the save path closing its files, because LoadAny has to read the target straight away. Right now, if Serialize throws, the stream stays open, and VactToV1 never disposes its reader or writer. I'll close the serializer streams in finally blocks. I'll also wrap the reader and writer in using blocks and move the WriteXml call inside the try.